The three places in this file that save e-mail bodies and attachment content as info blobs (types 52, 46 and 999) no longer match how `SqlPrikaz.SaveTextToInfoBlob` is called elsewhere in the project. The helper now expects the data-type code and the file extension to be given explicitly, and these calls leave them out, so the project does not build. These notification paths need to work again. They must save the same compressed text in the same encoding, with the data type and extension stated on every call.

Each of these calls passes the blob id by ref, the `idS` owner, -1, the blob type, a validity window from `DateTime.Now` to `DateTime.MaxValue`, the text, compression set to true, and `Objects.sendEncoding.CodePage`. They stop there. They probably relied on trailing parameters that had defaults. Another caller now passes `(short)1` and `"txt"` in those trailing positions, where it previously used named `typ_dat: 0, pripona: "txt"`. That suggests the helper's signature now wants the data type and extension spelled out. With the old defaults gone, these shorter calls fail.

I will append `(short)1` for the data type and `null` for the extension to all three calls. I will keep them positional to match the other updated caller. Named arguments would make the intent clearer, but the helper's parameter names may have changed along with the signature, so positional is the lower-risk choice. I am using `null` rather than `"txt"` because these blobs (the message body, attachment content and the type-999 body) never carried an extension here. That keeps them as close to their current rows as the new signature allows.

The value `(short)1` differs from the 0 the other caller used to pass. I still need to check what that column means to readers of the blob tables. I also need to check whether the helper accepts a null extension or needs an empty string instead. Compression stays true and the codepage is unchanged in these three calls, even though the other caller now passes false for compression.

A test should save a body through each path and then check the stored blob. It should confirm the type (52, 46 or 999), that the content is compressed, the codepage, a data type of 1 and an empty extension. It should also confirm that `idSabVystupuText2` comes back non-null so the `zpr_prilohy` row is still written.